The emitter code switches on `type_create` using bare integers 0–3 (and assigns 4 in one place). Nobody can tell what each case means without tracing back to the ID-range logic in the base class. The meaning of each creation type should be readable directly in the code, so that the emitter switches are easier to maintain and harder to get wrong.

Today `Emitter_Base` sets `type_create` from the range of `info.id_create[0]`. IDs in 2000000–2999999 give 0 (bullets), 6000000–6999999 give 1 (roles), 1000–9999 give 2 (items), 100–499 give 3 (little enemies), and 0 gives 4 (nothing). In `Emitter_Connect`, the switch uses the raw 0–3 and only does work for 0. Cases 1 and 2 return, and case 3 breaks. The other emitters repeat the same literals, so the mapping lives only in people's heads.

I'll replace each literal with a cast from the `EM_EMITTERCREATETYPE` enum, with `bullet`, `role`, `item`, `littleenemy` and `none` matching 0–4. The enum values need a check to confirm they keep those exact numbers. I'm keeping `type_create` as an int and casting in each `case` instead of retyping the field. That keeps the change local, because anything else that reads the field still gets the same int. The same cleanup applies to the base class assignments, the other emitters, and `Emitter_Normal`'s `array_type` switch via `EMITTERARRAYTYPE`. Behaviour must not change. A test should check that each ID range still takes the same branch in every emitter.